The attachment-name shortening code in the attachments combo is harder to read than it needs to be. Two methods each set `file_name` to null at declaration and then assign null to it again a line later. The local that holds the pixel width of the "...\" plus file name tail is called `tab_length`, which suggests a tab stop or a character count rather than a measured width. I want this cleaned up so the intent is clear, with no change to how names are shortened or shown.

Right now both attachment routines declare `file_name = null` and then assign null to it again straight after. The second assignment does nothing. Each routine then measures the string "...\" + file_name with the combo's font and stores the result as `tab_length`. It strips the file name out of the path with Replace, and trims the folder part one character at a time until it fits in `ComboBox_Attachments.Width` minus that measurement. Finally it adds the "...\" tail back on. The value is a pixel width of the tail, not a tab and not a length in characters, so the name misleads anyone reading the comparison.

I will drop the duplicate null assignment and rename `tab_length` to `tail_width` in both places, keeping each declaration and its use in step. The comment that already describes it as the width of the tail to keep then matches the variable. I considered pulling the duplicated measuring loop into a shared helper. The two copies differ, though: the first loop checks `new_name.Length > 0` and the second does not. Merging them would change behaviour, which is outside a rename-only pass.

Nothing else should move. Graphics handling, the Replace call that also strips same-named folders, and the stop-on-empty check in the first loop all stay as they are. The second loop keeps its current guard too. Because every computation is unchanged, a test needs to pin down one thing: for a few paths and combo widths, the shortened combo text is identical before and after.